When a client mirrors a remote host's timer, the client's pace analysis sidebar does not follow the host's state. It should appear once the host's timer runs and hide once the host stops, so client viewers see pace information only while a run is live.

On the client, ApplyRemoteStatus maps the host's status, including TimerState, onto the local MainViewModel. ShowPaceAnalysisSidebar is derived from the view model's state, but it probably is not re-raised when the state arrives remotely instead of through StartCommand or StopCommand. A bound view then never sees it change. I would rather raise the notification wherever the remote timer state is applied than have the view poll or duplicate the visibility rule, so the local and remote paths share one rule. I still need to check how the sidebar's value is computed and where the change notification should fire.

The test should subscribe to PropertyChanged and record ShowPaceAnalysisSidebar only for that property name. It applies a running host status, then the same status with TimerState set to Stopped, and asserts the exact sequence true then false. An exact sequence catches missing notifications as well as duplicate or stale values.